Exporting a model to Illustrator fails with an error when the design domain has no inner regions, for example a domain made only of a line segment. The export should still succeed and bake whatever geometry exists. Separately, the circles drawn for additional-domain inner and outer points all get the same name, so individual points cannot be told apart in the Rhino document. Each point should get its own numbered name.

In the bake step, the export collects clones of the inner flat regions into attrList and then takes element zero of the result of Curve.CreateBooleanUnion. When there are no inner regions, or the union yields nothing, that array is empty and the indexing throws, which aborts the whole export. I will keep the union result as an array and add the curve with oa_bound only when its length is above zero. That keeps the existing behaviour of baking just the first piece of the union, and with no inner regions nothing is baked. I am not changing the union itself. The outer-region block that follows builds attrList2 the same way, so it probably needs the same check. I still need to read it to be sure.

The additional-domain loops set oa_add_void_seg.Name to "AddDomainPtIn_" plus counter_pin, and oa_add_void_reg.Name to "AddDomainPtOut_" plus counter_pout. Neither counter is ever incremented, so every point ends up with the same suffix. Incrementing each counter right after the name is set gives every point a distinct name.

A test should build a model whose domain is a single line with no regions, run the Illustrator export, and assert that it reports no error-level runtime messages.